When a chat bubble's text is set again before the previous message has faded, the old fade-out keeps running. The new message then fades or vanishes too early. Each new text should get a full, fresh disappear period.

Right now `SetText` calls `StopAllCoroutines()` on the bubble itself, then restores the label alpha and sets the text. It then starts `DisappearRoutine` on the parent `ChatPanelBase`, not on the bubble. `StopAllCoroutines` only stops coroutines owned by this MonoBehaviour, so it never touches the fade that runs on the panel. A second `SetText` therefore leaves the earlier routine alive. That routine keeps counting down from the old start time and fades the new text early. The routines can also stack and fight over the alpha.

To fix this, I keep the `Coroutine` handle returned by `chat.StartCoroutine` and remember which panel hosted it. On the next `SetText` I stop that specific routine on that host. I then clear the handle and start a fresh one. Stopping all coroutines on the panel would be wrong, because the panel probably runs other routines for other bubbles. The host has to be null-checked, because `GetComponentInParent` may return null or the bubble may have moved under a different panel. I keep the local `StopAllCoroutines` call as it is. A test should call `SetText` twice within `_disappearDuration` and check that the second text stays fully opaque until a full duration has passed after the second call.